When a transaction file holds non-ASCII characters, such as accented letters in names or addresses, they arrive corrupted once the connector turns the file into text for the web service. Those characters should come through intact so that reference content stays correct.

The connector takes transaction.TransactionFileContent as a byte array and turns it into referenceContent with Encoding.ASCII. ASCII decoding has no mapping for any byte above 127, so .NET puts a '?' in its place. Even the code comment says those bytes do not survive. Any file carrying accented or other non-English characters therefore loses them before it reaches the web service instance from GetNewInstanceOfWebService. I want to decode with Encoding.UTF8 instead. It reads pure-ASCII files exactly as before, and it keeps multi-byte characters whole. I'll also update the log message and the comment so they no longer claim ASCII.

There are some edge cases. A byte sequence that is not valid UTF-8, for example a Latin-1 file, still becomes replacement characters, so it is probably worth checking what encoding the upstream producers really use. A UTF-8 byte order mark at the start may end up in the string as U+FEFF, and the service may not expect that. A test should decode a UTF-8 payload that contains something like "é" and assert it comes through unchanged. It should also check that plain ASCII content is identical to before.